The reply packets repeat the same raw-to-enum error-code mapping, where an unknown code becomes Undefined. The node and port settings parsers also copy the same count-prefixed entry loop. Each copy has to be kept in line by hand. I want each rule in one place, with parsing results unchanged.

Today S3NetReplyPacket.ErrorCode reads ErrorCodeRAW and checks Enum.IsDefined against ErrorCodes, falling back to ErrorCodes.Undefined. Another packet class has a byte-for-byte copy of this getter. Both packets derive from S3NetPacket, which already holds protected static helpers such as ReadUintFromByteArray. So a protected static conversion there is the natural home, and each ErrorCode becomes a one-line expression. A plain inherited instance property won't work because each packet reads its raw code differently. Once the getter goes, the using System in this file is no longer needed, but the base class probably needs that using for Enum.

The settings parsers follow the same pattern. The node and port parsers differ only by a one-byte port prefix before each ID. So a generic reader in ParameterValue takes the prefix length and a factory that gets the entry offset.

Tests should pin down three things. First, an undefined raw code maps to Undefined. Second, the port byte is still read at the entry's offset. Third, truncated data stops the loop without throwing.